The code that reads the function-mapping option byte for the SmartDecoder XP 5.1 builds complex blocks by casting raw numbers such as 0x10, 0x20, 0x40, 0x50 and 0x80 straight into the block-type enum. A reader can't tell which kind of block each branch makes without looking up the enum, and a typo in a number would compile silently. Each branch should name the block type it creates, such as auxiliary or sound, short or long. Decoding behaviour must not change: the same option values must still produce the same block types and slot pairings.

Right now the decoding path masks cvOptions with 0xF0 and compares the high nibble against 0x10, 0x20, 0x40, 0x50 and 0x80. In each branch it builds a SmartDecoderXP5_1FunctionMappingComplexBlock with a type written as a cast of that same literal to eFunctionMappingComplexBlockType. The 0x10 and 0x40 branches pass null as the second slot. The 0x20, 0x50 and 0x80 branches pass the slot at Index + 1, fetched through GetFunctionMappingSlot with a byte cast. The code works, but each type only shows up as a number.

The trouble is readability and fragility. The enum already has named members: AuxShort, AuxLong, SoundShort, SoundLong and AuxSound. A cast like (eFunctionMappingComplexBlockType)0x40 bypasses them, so a reader has to cross-reference the enum to learn it means a short sound block. A mistyped literal would still compile and quietly produce an undefined enum value. Using the named members turns that mistake into a compile error and makes each branch explain itself.

The one thing I must confirm before swapping is that each member's underlying value matches the literal it replaces. That means AuxShort is 0x10, AuxLong 0x20, SoundShort 0x40, SoundLong 0x50 and AuxSound 0x80. The pairing of names with the null or next-slot argument supports this: the short variants take one slot and the long variants and AuxSound take two. Still, I should check the enum declaration rather than assume. If any value differed, this would stop being a pure rename and would change what gets stored and probably written back to the decoder.

I could also rewrite the comparisons on cvOptions & 0xF0 to use the enum members, or fold the nested if/else chain into a switch. I'm keeping the comparisons and the nesting as they are. The comparisons work on a raw byte from the decoder, and casting that masked byte to the enum first would be a separate change with its own questions about unknown nibble values. Restructuring the chain would widen the change for no behavioural gain. The narrow goal is to name the type argument at construction.

Behaviour should stay the same in every edge case. The Index + 1 computation still goes through a byte cast, so the existing comment still holds: it wraps to 0 after index 255, and I leave that as it is. High-nibble values that match none of the branches still fall through without building a block here, exactly as before. No other file needs to change, since the enum members already exist and the constructor signature is untouched.

A test should pin down the mapping from the option nibble to the block type. It should feed cvOptions values with high nibbles 0x10, 0x20, 0x40, 0x50 and 0x80 and assert that the resulting block's type equals AuxShort, AuxLong, SoundShort, SoundLong and AuxSound. It should also assert that the second slot is null for the two short types and is the slot at the next index for the other three. A separate assertion that each named member's numeric value equals the old literal would guard against someone renumbering the enum later.